The Pyramid boss script is hard to follow because of vague names. The field that tracks which step of the attack cycle comes next is called `i`, like a loop counter. The loop variables in the floor-breaking check and in `TriggerCorners` are both called `obj`, which says nothing about what they hold. Anyone reading or changing the attack sequence has to work out what these names mean. I want descriptive names, with the boss behaving exactly as it does now.

In the Pyramid class, the private int `i` drives the attack rotation. The Idle branch switches on it. In two of the cases, when a jump is not allowed, it is set to 3. `SetIdle` sets it back to 0 when it equals 3 and otherwise adds one. So it is a persistent cursor into a four-step cycle, not a loop index, and the name `i` hides that. I'm renaming it `attackStep`. That makes the switch and the wraparound in `SetIdle` read as what they are.

I'm choosing a rename over turning the step into an enum or putting names on the case numbers. An enum would change the shape of the switch and the `attackStep == 3` / `attackStep++` logic, which is more than a readability pass calls for and adds risk of changing behavior. The literals 0 through 3 stay exactly as they are. The two foreach variables named `obj` get renamed in the same spirit. In the JumpAttack check over `breakingFloorAreas` the variable becomes `floorArea`, and in `TriggerCorners` over `corners` it becomes `corner`. The broadcasts ("ChangeMaterial", "OnTriggerDown") and their options don't change.

The field is private, so nothing outside this class can reference `attackStep` by name. I still need to catch every use inside the class, including the assignments in the `else` branches, the comparison and increment in `SetIdle`, and the switch. Any use I miss of the old name would fail to compile, not fail silently. This is part of a wider naming cleanup: nearby scripts such as Profiles and CollectiblePowerup have similar vague locals (`matric`, `test`, `obj`) that get the same treatment. There is no new behavior to test. A check would only need to confirm that the boss still cycles through steps 0 to 3, skips to 3 when jumping is blocked, and still breaks floors and triggers corners as before.